The WelveRio project has accumulated stale using directives across many files, including several namespaces that no longer seem to exist or are no longer referenced. This clutters the headers, can produce warnings or build errors, and obscures real dependencies. The project needs these unused imports cleaned out without changing behavior.

This file imports WelveRio.AuthOwin, WelveRio.Models.ViewModels, WelveRio.Models.BindingModels and WelveRio.Resources, but I believe nothing in the body depends on them any more. The same kind of leftover shows up across the codebase: SQLContext, ModelContexts.PostgreSQL, Models.PostgreSQLContext, several MyLib.Linq namespaces, DataAccessLayer, Infrastructure, Migrations, and an ExceptionHandler alias. Some of these probably point at namespaces that were renamed or deleted, which would make them errors rather than mere noise. I'm doing one sweep over every affected file instead of tidying them one at a time, so the project reaches a consistent state all at once.

The risk is that one of these directives still feeds an extension method or a type that the IDE doesn't flag, for example a Resources string or a BindingModels type used as an action parameter. Before I commit, I'll search each file for such uses. Behavior stays the same, so the test is a clean build with no new unresolved-symbol errors and the existing tests still passing.